Every upgrade currently prices and scales itself from one shared set of curve numbers, so a cook upgrade and a waiter upgrade cost and give exactly the same at the same level. Saved levels are keyed by the link id, so two upgrades that share one read and write the same saved level. The class also still assumes the old upgrade kinds (belt, restaurant create and upgrade) and the old task system. Each upgrade should carry its own value and cost curve, keep its own saved level, and fit the cook and waiter upgrade table and the mission system.

Right now UpgradeInfo gets its numbers from one global place. GetValue returns DElement.Instance.Upgrade.FirstValue plus Level times LevelValue. GetCost returns FirstCost times CostGrowth raised to Level, from the same object. So the curve is identical for every upgrade, and only the level tells them apart. GetKey builds the persistence key from refUpgrade.linkId, and its comment already admits that two upgrades sharing a linkId would share a saved level. The Upgrade method switches on refUpgrade.upType across WORKER, BELT, RESTAURANT_CREATE, RESTAURANT_UPGRADE and WAITER. Each case pushes into DTask.Instance.SetTaskValue and logs UMeng events. After Level++ it also sets a task keyed by refUpgrade.Id.

The upgrade table row, RefUpgrade, now carries everything I need: an Index, which is also its cache key, a UsingType, an UpgradeType, MaxLv, and its own FirstValue, LevelValue, FirstCost and CostGrowth. The cleanest fix is for UpgradeInfo to read the curve straight from refUpgrade. Then GetValue stays FirstValue + Level * LevelValue, and GetCost stays FirstCost * CostGrowth^Level, but per row. I keep the formulas themselves unchanged, so the worked examples in the comments (level 4 giving 3, level 3 costing 13.31) still hold for a row with those numbers. Keeping a global default and only overriding some rows would leave two sources of truth for no gain.

For the save key I switch to refUpgrade.Index. Index is unique because it is the table's cache key, and that removes the collision. The cost is that levels saved under the old linkId keys will no longer be found. Any player data written before this will probably read as level 0 unless a migration exists somewhere, and that needs a deliberate look before shipping.

The type switch shrinks to UsingType.Worker and UsingType.Waiter, the only kinds left. The belt and restaurant branches go, along with their UMeng event names. DTask calls give way to MissionMgr.Instance.CheckAddMissionCount with one count per upgrade. I have both cases report MissionType.UpgradeWorker. I should check whether a waiter-specific mission type exists rather than assume one. The UMeng money and event logging in the surviving cases stays as it is. The per-Id task call after Level++ goes away, because missions count purchases and do not track levels.

The hardcoded numbers need care. The refresh branch fires REFRESH_WORLD and INIT_BATTLE for 5, 6, 8 and 9. The per-world cap of (AtWorld + 1) * 5 applies to 24 through 27. Both currently match on linkId, and I am moving them to Index. That only works if the new table's Index values mean the same upgrades, so I need to check the data. The 200-level hard cap stays. Elsewhere, WorkerMgr stops calling getByLinkId(26) and getByLinkId(27) and asks UpgradeMgr for the Count upgrade of the Worker or Waiter type. MoneyMgr exposes StringCash and IsEnough over the gold wallet, and the upgrade window builds rows per UsingType from UpgradeMgr.GetInfoList. RefUpgrade's LoadByLine has to fill the new curve fields.

A test should build two rows with different curves and confirm that GetValue and GetCost differ at the same level and follow the formulas. It should check that two rows give distinct keys from GetKey, and that Upgrade raises Level by one and adds one mission count. It should confirm that REFRESH_WORLD fires only for the listed indexes. Finally, it should check that an index in 24 through 27 stops at (AtWorld + 1) * 5 and that everything stops at 200.